Several start-driven test classes each carry their own copy of the same setup and teardown: a fresh save folder, the persistent-data path pointed at it, exception log collection, starting the Host and waiting for the main menu, resetting the engine afterwards, and the helpers that feed scripted lines and start a new game. The crew start tests are one of them, and they also need a small mod in the save folder before the game boots. I want that shared plumbing defined once so these classes keep only their tests. The copies should not drift apart, and new test classes should be cheap to write.

Today CrewStartTests implements IDisposable and does everything itself. It holds its own Host and exceptions string. Its constructor makes a "crew-start-test-" temp folder and writes the CrewWatch mod into it, a BuildingData.json and a hooks.lua whose PopulationConsumeFoodExit prints average crew hunger and oxygen. It then sets PERSISTENT_DATA_PATH, subscribes OnLog to Application.logMessageReceived, starts the host and asserts the NewGame button appears within 300 frames. Dispose unsubscribes and calls EngineHost.Reset. Lines steps 30 frames after each handled line, and NewGame clicks NewGame, waits for isGameLoopReady and sends Space. ThreatEventStartTests and CrewJobStartTests repeat nearly all of this, and the copies have already drifted: the threat tests' Lines waits host.Options.FramesPerLine frames, not a fixed 30.

I'm pulling this into an abstract base class that all three derive from. It exposes host and exceptions as protected, along with protected Lines and NewGame. The mod is the awkward part. It has to exist in the folder before the path is set and the host starts, and a base constructor runs before the derived constructor's body. So CrewStartTests can't write its files in its own constructor afterwards. Instead the base constructor takes an optional callback that receives the fresh folder path before startup, and CrewStartTests passes its mod-writing lambda through that. The folder name comes from GetType().Name, so each class still gets a recognisable prefix.

In the shared Lines I'm settling on 30 stepped frames per line, which changes the threat tests' timing. Those tests need to be rechecked rather than assumed equivalent. CrewJobStartTests keeps its own NewGame(int crew), which now sits beside the inherited parameterless one as an overload. The existing tests are the check: they should pass unchanged, and the CrewWatch hook's hunger and oxygen print should still appear.